The document preview's decision about when to redraw is not covered by tests. When a version's display file changes, the preview should redraw once, not again on repeated identical updates. When no display file is present, it should still ask for a redraw. This guards against stale or flickering previews after edits.

XpsUpdateLogics is built from the currently shown DFile and the version's file list. GetUpdateMask takes the new files, the new display file and the attribute values, and returns an EUpdateFlag. I want a test that pins three behaviours in sequence on one instance. First, a display file with a different Md5 and body Id yields UpdateDisplay. Second, the same call again yields UpdateNone, which proves the logic remembers what it last reported. Third, a null display file yields UpdateDisplay. Attribute values stay empty, so only file changes drive the result. A small Xps helper builds DFiles that differ by Md5 part and body Id, which keeps each case readable.

To make the test project reference the client and render types cleanly, several client files need explicit using aliases or static imports. These cover PercentagesChangedEventArgs, DocumentInfo, SynchronizationState, OrganisationUtils, SystemSettingsKeys and ImmutableExtensions. They probably resolve ambiguous names. PilotSignatureImporter also needs a more qualified name, and two unused usings go. I should check that the build stays clean afterwards.